The pay form opens empty: its contacting, error and pay panels never show, the "Pay Now" button does nothing when clicked, and some of the form's load and shown logic never runs. The form should show its panels and respond to the button so a user can pay.

Right now the designer code builds panelPay, panelWebServiceError and the contacting panel, but never adds them to the form's Controls, so the window comes up blank. buttonPay is set up but has no Click handler attached. Only FormPayPal_Load_1 is attached to Load, and nothing is attached to Shown. So FormPayPal_Load, FormPayPal_Shown and buttonPay_Click, if they exist in the code file, never run. The fix is to wire them up where the designer expects them, not to move logic elsewhere.

I add the three panels to Controls, with the contacting panel first so it is probably on top while the form is being set up. I attach buttonPay_Click and FormPayPal_Shown, and attach FormPayPal_Load next to the existing _Load_1 rather than replacing it. Both Load handlers then run in the order they were attached. I still need to check that all three methods exist and that running both loads does not repeat work. A test should check that the panels are children of the form, that clicking Pay calls the handler, and that each Load handler runs once.